The test helper module can only reach an upgrader's protected LoadUpdater. The new EDE upgrade tests also need to call other protected members, such as FilterSqlCheckCommands, to check which schema's check commands the module keeps. The helper should reach any protected one-argument member, and the member's own exception should still come through unwrapped.

Today LoadStep looks up "LoadUpdater" by name with Instance and NonPublic binding flags. It invokes it with a new DBVersion and casts the result to BaseSqlServerUpdater. If the call throws, it catches the TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, so tests see the real exception (for example the InvalidOperationException past the required version). The lookup, invoke and unwrap are all tied to that one method. The belterex filtering test needs the same handling for FilterSqlCheckCommands, which returns a Boolean.

I'm pulling the reflective call out into CallProtected. It takes a member name and one argument and returns a plain Object. LoadStep becomes a one-line caller that casts. I'm not copying the try/catch into the test, because then the unwrap logic would live in two places. The general helper also keeps the unwrap. One edge case: GetMethod by name returns Nothing for a wrong name, and it can be ambiguous if the member is overloaded. Tests should pin down that the belterex command is filtered out, that the ede command is kept, and that the exception type past the last version stays unchanged.